The examples dispatch table still has a "student" entry that calls IEgitimKurumlariService.OgrenciEkle. The examples should stop offering a student-creation action. No other key should change, so that the remaining record types keep being created exactly as they are today.

The dictionary maps a record-type key to a lambda that takes a service resolver and a request object. The lambda resolves a service, converts the request with ToObject, and calls an add method. The "student" entry resolves IEgitimKurumlariService, converts the request to egitimKurumOgrenciRecordRequest, and blocks on OgrenciEkle(...).Result. The need is to take student creation out of the examples. The cleanest way is to drop that single key. Stubbing it to throw or return null would leave a misleading entry in the table.

No other code file changes with this. Anything that looks keys up, such as a list of supported types or a caller that passes "student", probably needs a look, because that key will no longer resolve and whatever the lookup does on a missing key will apply. A test should confirm that "student" is no longer in the table and that "voucher", "payment", "customer", "note", "group" and "stock" still dispatch to the same services.